The two achievement checks in AchievementManagerBehavior each declare a local key string, set it to empty, then overwrite it inside the loop only to pass it straight on. The code reads as if that value matters later, but it never does. I want these methods trimmed to the plain intent with no change in which achievements get unlocked.

Right now CheckTimeAchievement and CheckDeathAchievement each start with achievementKey set to string.Empty. They loop from the last index down to the first, and whenever the threshold at i-1 is met they copy the matching key into achievementKey and call PlayServiceBehavior.instance.UnlockNewAchievement with it. Nothing reads the variable after the call or after the loop, so the empty default and the reassignment are noise. I'll pass survivalTimeAchievementKeys[i-1] and playerDeathsAchievementKeys[i-1] directly. I could instead move the declaration inside the if block, but a one-use local adds nothing that the array index doesn't already say.

The loop bounds, the >= comparisons, the i-1 indexing and the top-down order stay exactly as they are, and so do the comments describing the lower tiers being sent on each call. This is only a readability change. It matches the same inlining of one-use temporaries in GameManagerBehavior and PlayServiceBehavior. A test should give fixed inputs to both methods, for example a survival time and a death count that each clear more than one tier, and check that UnlockNewAchievement receives the same keys in the same order as before.